The serial collection test is unreliable when it is run again on the same machine. If an earlier run leaves the COM7 or SWITCH link files behind, the wait for SWITCH to appear succeeds before socat has created a fresh pair. The helper that reads the SMDR table opens a database connection and never closes it, and it has no explicit connection timeout. The helper names `handler` and `Splash_` are also unclear. The tests should start from a clean state each run, release what they open, and be easier to read.

Today `SerialRecordsAreStoredAndShortLinesDropped` starts socat to link COM7 and SWITCH, then pumps until `File.Exists("SWITCH")` is true. If a crashed or interrupted earlier run left those link files on disk, that check passes at once. The test can then run against a stale link before socat has replaced it. The fix is to delete both "COM7" and "SWITCH" before starting socat, so the existence check means this run's pty pair is ready. `File.Delete` does not throw when the file is absent, so a clean machine is fine. A file that is locked or held by a still-running socat from before probably still needs a look. `Dispose` only kills processes from this test instance, so it cannot clean up after a previous run.

`Rows()` opens an `ADODB.Connection` to db1.mdb, returns the result of `Execute`, and leaves the connection open. Each call therefore leaks a connection to the Access file, and `RowCount` and other callers may call it repeatedly. I want to give the connection an explicit `ConnectionTimeout` of 20 seconds and close it before returning. I will assign the recordset to the function result instead of returning it directly, so that `db.Close()` can run afterwards. One thing to verify: closing an ADO connection can also close server-side recordsets opened on it. I need to confirm that the callers can still read the recordset afterwards, which probably depends on the cursor location. If they cannot, the recordset has to be read or disconnected before the connection closes.

The renames are for readability only. `handler` holds the processes the fixture launched and that `Dispose` kills if they are still alive, so `started` describes it better. `Splash_` invokes a private `frmSplash` method by reflection, so `CallSplash` says what it does. Every use has to follow, including `Start`, `Dispose`, the settings helper that reads `getLogToFile` and runs `chkINI`, and the worker thread that calls `initSMDR`. Nothing else about the reflection calls changes.

On testing: the serial test should pass when stale COM7 and SWITCH files exist before it starts, and it should still assert the tray text "RaldaVo COM7,9600,0,8,1". Running the collection tests back to back should not fail on locks held by the Access database. In a related settings test, the check for a custom switch is moving to look for ACME.inf among the files in the startup folder, rather than opening the properties form. That test also pumps `Application.DoEvents()` after showing the form, in the same spirit of making UI-driven tests less timing-dependent.